The load test for the new Hengelo game only checks that the first timetable train appears on SP_ALMELO_1. It never checks that the train then moves. A train that spawns but stays stuck would pass. The test should prove that the train actually runs.

The existing test in StationLoadTests builds a Sim from the shipped Hengelo resources, the same way Main.InitNew does, starting at 08:05:24. It then asserts that a train exists and that the last track it is on is described as "SP_ALMELO_1". That covers loading and entry, but nothing after that. A regression in the update loop, in timer syncing or in route setting towards entry signal 102 could leave the train frozen, and the test would still pass.

I want to record train.DistanceInFront right after entry. Then I drive the sim forward a minute in 120 steps of 500 ms, each step syncing sim.timer to Now plus 500 ms and calling sim.Update. After that I assert that the distance has shrunk. Small steps probably match the way the real timer ticks, and they avoid one big jump that could skip physics. A strict less-than check stays loose enough to survive tuning of speed or acceleration. I rename the test to say the train also runs. No production code needs to change.